Server result checks across the client compare against differently spelled members for the same outcome, such as success and the money-cap error. In the trade-applying check window, the success test and the full-inventory retry should match the codes the game API actually returns. Otherwise a completed trade download may not show its result, and a money-cap failure may not be retried into storage.

Today the `TradeDownloaddStart` callback in `TradeApplyingCheckWindow` treats `ServerApiResult.SUCCESS` as success. On the first attempt (`to_garage` false), `ITEM_FULL`, `ITEM_LIMIT_OVER` and `MONEY_LIMIT_OVER` trigger one retry with `to_garage` set. The result enum is being unified around the game API's own result names. Sibling windows such as the mail, evolution and trade-established screens are moving to `GAMEAPIRESULT_OK` as well, so the old success and money-limit names need to go here too. Otherwise this window compares against a value that no longer means what the server sends. I map success to `GAMEAPIRESULT_OK` and the money cap to `GAMEAPIRESULT_TOO_MANY_MONEY`. I leave `ITEM_FULL` and `ITEM_LIMIT_OVER` alone, since this change doesn't rename them.

The retry rule itself stays the same. It applies only when `to_garage` is false, so the retry cannot recurse. A test should pin down three things: the OK result hides the window and opens `TradeResultWindow`; the money-overflow code on the first attempt leads to exactly one garage retry; and the same code with `to_garage` already true falls through to the error handling instead of retrying.